Quest steps are collected by following the base node's chain. The traversal has no way to say which output port to walk along. The walk should be tied explicitly to the "next" port, so that instance generation and StepCount only follow the intended sequence of steps.

Right now GenerateInstance builds its QuestStepInstance array from baseNode.GetPath<QuestStepNode>() with no arguments, and StepCount uses the same call. The comment above says only steps reachable along the next chain should become instances. The call itself never names that chain. Probably GetPath is being changed elsewhere to take the port name to follow. That lets the graph carry other ports without them leaking into the step sequence. I pass "next" at both call sites so they stay in agreement: StepCount must equal the number of generated steps.

I could give GetPath a default port name instead. Naming it at the call is clearer, and it keeps the traversal generic for other node types. Other callers of GetPath still need a look so they get an argument too. The method covering every step node stays separate and shouldn't change.

A test should build a graph with a side branch hanging off a non-next port. It should check that StepCount and the generated steps skip that branch, and that both agree in length.